The background image and texture-fill drawing load their image file on every draw and never release it. Each repaint leaves the image, and for fills a texture brush, alive until garbage collection, and the file stays open the whole time. Drawing should release its resources each time so files are not held and memory does not build up.

Right now the background class's Draw calls Image.FromFile on base.FilePath on every paint and draws it into the fixed rectangle at 21,117 sized 752 by 540. The image is never disposed. The fill class's Draw does the same and also builds a TextureBrush for FillClosedCurve, and it never disposes either one. Image.FromFile keeps the file open for as long as the image lives. So every repaint leaves a GDI+ image, and maybe a brush, waiting for the finalizer. Meanwhile the file stays locked, which can get in the way when it is replaced or deleted. I could cache the image on the object. But the doc comment says the file is read again on every draw, and I want to keep that behaviour. So I'll wrap the objects in using blocks instead, and the dispose happens even if the draw throws.

In the fill, the using blocks stay inside the existing try, so a missing file or a bad point array still skips the fill silently. I'll update the comments to say the resources are released. The load-image dialog probably needs the same treatment for its preview image. A test should check that the file can be deleted or overwritten right after a draw.